The test helper that sets the simulated adapter's supply voltage currently patches the binary state file. It scans the bytes for the power-up pattern 0, 0, 0, 35 and overwrites the value in front of it. This breaks whenever the state layout or its values change. Tests should be able to set KL30 through a stable, readable input to the simulator.

Today SetSupplyVoltage reads the serial number's .state file under deviceList + ".state". It builds the byte pattern for the ints 0, 0, 0, 35, which the comment describes as KL15, OBD8, DIGIN3 and temperature after power-up. It then requires exactly one match through Single and writes the millivolts into the four bytes just before that match, which is KL30. This fails in several cases. If the simulator has already changed any of those four values, the pattern is no longer found. If the pattern happens to occur twice, Single throws. It also ties the test to the simulator's private binary layout.

So I want to write a small text file next to the state file instead, named after the serial number with a .vehicle extension and holding "kl30=" plus the millivolts. It describes only the vehicle side. Each call simply replaces the file, so repeated calls no longer depend on earlier state. Whether the simulator reads this file, and how soon after each write, still needs checking on the simulator side. A test should confirm that setting a low voltage, and then a normal one, is reflected in the icon and tooltip.